When a header or line SQL statement in the request-update hook fails, or an item fails to process, the SQL connection is never released back to the pool. With a small pool, the next request then times out instead of failing or succeeding on its own. Every path should release its connection.

For the header query, the catch block calls LogAndThrow and returns, but sHeader is never closed there, so an error in the header SQL leaves the connection open. For the lines, a single sLine connection serves every RequestItem. It is a plain var that is opened outside the try. As far as I can tell from here, nothing guarantees it gets closed when an item throws, for example a FormatException from a non-numeric item ID. With a one-connection pool, the following call waits for the connect timeout and fails.

For the header I close sHeader with a null-conditional call in the catch before LogAndThrow. The null check covers a failure that happens before the connection exists. For the lines I declare sLine with a using declaration, so any exit from the scope disposes it. That is simpler than threading close calls through each catch.

The tests set the pool size to 1 and add a BROKENLINE configuration. They repeat BROKEN and BROKENLINE twice each and expect the same SQL error every time. They also check that a failing non-numeric item ID still lets the next request fill in DESCRIPTION.